Several test comments refer to "issue 17", and the job tests label their sections with bare numbers that point into an external jobs document. Readers outside that tracker and that document cannot follow these references. Each comment should instead say in plain words what behaviour the test pins down, so the tests read on their own.

In RuleTests, three comments open with "issue 17:". One is on the second same-day start that keeps the daily challenge streak. One is on the tap that hides the tutorial while it still fades in. One is on the first bonus ending its life before b's while b's bonus still adds up. The text after the colon already describes the behaviour, so I only drop the prefix and keep the wording. The test code and assertions stay exactly as they are, because only comments change and no behaviour is touched.

The JobTests file goes along with this. Its summary mentions shared/jobs.md, and its section markers are numbers such as "// 3" or "// 4 (issue 7: ...)". I replace each marker with a short name like "Bird shop", "A round" or "Daily challenge", keeping any explanatory clause, and drop the "issue 17" prefix on the leaf comment there too. The other choice is to keep the numbers and add a key to the document, but that still makes readers look elsewhere. No new test is needed. A build and run should just show that nothing changed.